Duplicating a point-import tool on the map canvas does not give a usable copy. The tool also reports itself as a layer-type parent (Couche), even though it produces points. This confuses code that dispatches on parent type. I want copying to yield an independent tool that keeps its settings, parent and key but has its own lists, links and background dictionary. I also want the tool to report the Point parent type.

Right now the TP property of MyOutilImportPoints always returns TypeDeParent.Couche, and its setter does nothing. The tool imports points, and the neighbouring tools now use names like Point, Reseau, Polygone and Aucun in their shape-to-type mappings. So Couche is the wrong answer here, and anything that selects or dispatches on the parent type probably treats these tools wrongly. I'll make the getter return Point and keep the setter a no-op, since the type is fixed by what the tool produces.

For copying, the sibling tools (MyOutilCoucheMSH, MyOutilFondDeCarte, MyOutilJointure) are each getting their own Clone override. I'll follow the same pattern rather than rely on a base-class copy, which might miss subclass fields such as mFicOutMSH, mLibrOutMSH, mVarX, mVarY and mPr. The IODonnees and IOLegende references, the parent (Oc) and the key (Cle) stay shared. The mArrayCarteItems, mArraySelectionnable, Fils and Peres lists, and DicoFond, get copied so that edits to the clone's links don't leak back. Those copies are shallow: the elements themselves stay shared, which I accept. Display state (Position, TailleIcon, Opacite, Police, Groupe) and IsCodeAlreadySent carry over too. A test should check that TP is Point, that the clone's lists are distinct instances with equal contents, and that Parent and Cle match the original.